Two examination data-access calls fail. They pass column names and column IDs to their stored procedures, but both are typed as small integers. A list of names, or a comma-separated set of IDs, can't be converted to a small integer, so these lookups error out or return nothing. They should accept the string values callers actually supply.

Both methods build a call to getLongDataSetAsync with three parameters: OrgId and UserId as Int, and then @rColumnNames (from ExamData.ColumnName) or @rColumnIds (from ExamData.ColumnIds) typed as SqlDbType.SmallInt. The names are plainly text. The IDs parameter is plural and its value is passed through ToString(), so it is probably a delimited list. Declaring either as SmallInt makes the provider try to convert the string into a 16-bit integer. That fails for any name, and for any list of more than one ID. I want both declared as NVarChar so the string reaches the procedure unchanged.

I'm not changing the .NET side to split the IDs and send them one at a time, or as a table-valued parameter. That would need different procedure signatures. The parameter names suggest the procedures already expect a single string, but I still need to check that the procedures declare these as nvarchar with a large enough length. GetSqlParam takes no size, so I should also check how it sizes string parameters to avoid truncation. OrgId and UserId stay Int. A test should call each method with several column names and several comma-separated IDs and confirm the call returns data instead of a conversion error.